The download tests leave several behaviours unchecked. Nothing shows that pausing a chunked download holds it until it is resumed and that the file still arrives intact afterwards. Nothing shows that cancelling a single-file download from its progress callback stops before the next read. Nothing pins how many samples the speed meter averages over. The connectivity probe test also builds its own "closed port" address instead of sharing the fixture's way of finding a free port. These gaps should be covered so that regressions in pause, cancel and speed reporting are caught.

The chunked downloader already has a cancel test. `ChunkedDownloader` runs with `ChunkSize = 1000` and `ConcurrentDownloads = 1` over a 10000-byte file. The progress callback calls `Cancel()`, and the test checks that `IsCanceled` is set and that the reported progress lies between 1 and 1000, so only the chunk under way finished. Pause and resume have no coverage at all. I extend that same test instead of writing a new one, because the downloader, the options and the served file are already set up. I keep the content array in a local so I can compare the result byte for byte. The name changes to say it now covers pause holding until resume, and the method becomes `async Task`.

For the pause half I start a second `Download` on the same entries. On the first progress report the callback calls `Pause()` and schedules a task that waits 300 ms, reads the progress total and only then calls `Resume()`. I read the total before resuming so it shows what arrived while paused. It must still be in the range 1 to 1000, meaning the chunk in flight ends and nothing further starts. Resume runs on a thread-pool thread while reports may come from the download thread, so I update progress with `Interlocked.Add` and read it with `Interlocked.Read`. The `== bytes` check makes sure only the first report pauses. After awaiting the resumer, the local file must equal the served content, which shows the download goes on to completion after Resume. If the callback never fires, `resumer` stays null and the await fails, which is the right outcome.

The single-file downloader test ends after the text and object downloads. I add a download into a separate "cancel" folder whose callback calls `Cancel()` whenever the reported bytes are fewer than the whole content. The file left behind must be between 1 byte and `FileDownloader.BufferSize` long, meaning at most one buffer was written before the loop noticed. Whether `bytes` is per read or cumulative needs a look. Either way, the first partial report triggers the cancel.

The speed meter test already checks the half-speed string, that `Reset` zeroes `DownloadSpeed`, and that `PeakDownloadSpeed` survives. I extend it to pin the averaging window, which the comment ties to AVG_SAMPLE_SIZE of 5. After four more updates spaced 10 ms apart, the expected speed drops to first/3, first/4, first/5 and then 0 once the original sample falls out of the window. The peak must still equal first at the end. That fixes the window size and shows the peak is not recalculated from the window.

The connectivity probe test builds a closed URL by starting a `TcpListener` on port 0, reading its port and stopping it. The fixture does the same thing to pick its server port. I move that into a `ClosedUrl()` method on `RemoteServerFixture`, which the fixture also uses for its own port. The probe test then calls `_remote.ClosedUrl()`, and the `System.Net.Sockets` import is no longer needed in this file.

The closed port is only free for a moment, so a race remains in principle. It is the same race as before, now in one place.